On desktop Windows Forms, the arrow keys and Enter in the start-settings dialog never reach the dialog's own key handling. Instead they move focus between buttons or click the focused one. Arrows should change page, count and machine settings, and Enter should commit and close the dialog, the same way the keys act on the device. Enter must not leave a stray Touch click behind.

The dialog drives all navigation from Form1_KeyDown. The arrows change the page and fields, and Enter commits. On the desktop, though, the message loop first sends WM_KEYDOWN through the focused control's PreProcessMessage, and there ProcessDialogKey treats arrows as focus moves and Enter as a click on the focused button. KeyDown never sees those keys. The existing tests hid this because they called OnKeyDown directly. I'll override ProcessDialogKey for Up, Down, Left, Right and Enter. For those keys it raises OnKeyDown itself, clears KeyPressFlg and returns True. Every other key goes to MyBase. Setting KeyPreview would not help, because dialog keys are taken before KeyDown runs. Clearing KeyPressFlg matters because no KT click follows the key press to reset it. If the flag stayed set, the next real Touch press would be misread.

The tests need a Route helper that sends WM_KEYDOWN through the focused control's PreProcessMessage and then, if that does not take it, its WndProc, just as the message loop does. Fire must also accept a Message. The tests should check that the arrows still edit the page and machine, and that Enter closes the dialog. They should also check that Enter on the main form adds to TOTAL, and that a later KT click on a reopened dialog shows the keypad (K5 visible).